GameManager no longer builds: at the point where it sets selectBowler and moves the match on, it names two in-game states that INGAME_STATES does not define. The match should again go to the opening batsman selection screen or the innings-end phase, depending on showPlayerSelectScreenAtStart.

When selectBowler becomes true and no level is loading, GameManager asks InGamecontroller.SharedInstance, if present, to switch state. It picks START_SELECT_BATSMAN when showPlayerSelectScreenAtStart is set, and INNINGEND otherwise. INGAME_STATES has neither name. It defines START_BATSMAN_SELECT_SCREEN and INNING_END, so this reference breaks compilation. I will point the call at the enum's real names and keep the branch logic as it is. I could add aliases to the enum, but two names for one value make the state machine harder to follow. Other scripts, TutorialHandler for example, already use the enum's names.

There is a trap. GAME_STATE also has a START_BATSMAN_SELECT_SCREEN and an INNINGS_END, the latter with an S. The call takes INGAME_STATES, so I must use INNING_END from that enum, not the GAME_STATE value. Other GameManager partials may still use the old names, so I need to check them too. A test should confirm that both outcomes of showPlayerSelectScreenAtStart land on the intended INGAME_STATES value.